Colours written in standard CSS hsl() notation, such as hsl(0, 100%, 50%), are not read correctly in browse mode: the values are taken as if they were already on Windows' own hue/luminance/saturation scale. Pure red should come out as red, so that reported colours match what authors actually wrote.

Where at least three numbers are matched, the current code passes the three raw values from the hsl() string straight to NativeMethods.ColorHLSToRGB, in the order they appear. CSS hsl() gives hue in degrees (0 to 360), then saturation and lightness as percentages. The Win32 call expects hue, luminance and saturation, each on a 0 to 240 scale. So the units are wrong, and the second and third arguments are swapped. The old test page hid this because it wrote hsl(0, 120, 240), which only works by treating Win32 values as CSS.

I rescale each value before the call: hue times 240/360, and the percentages times 240/100. I also pass the third match as luminance and the second as saturation. Keeping the existing matches and the FromWin32 conversion is the smallest fix. Multiplying before dividing keeps the integer rounding small. I change the test page to hsl(0, 100%, 50%), and the test should pin that this paragraph is reported as red.